A comment that describes the generic Notice helper, a notice pop-up whose OK button closes it or hands off to a given function, sits above AdviseUpgrade instead. That misleads anyone reading AdviseUpgrade. Each comment should sit on the method it describes.

AdviseUpgrade currently carries two comments stacked above it. The first says "A notice pop-up that its OK button closes (or hands to the function given)." The second describes the upgrade advice and its AdviseUpgradeBtn and AdviseCancelBtn buttons. The first comment really describes the generic Notice<T> overload. That overload builds a dialog of type T and wires an OK button to a function that defaults to "PressButton_Close". Right now Notice<T> has no comment at all, and the misplaced line probably ended up above AdviseUpgrade when methods were reordered.

I am moving that line down so it sits directly above Notice<T>. I could rewrite or merge the comments, but a plain move keeps the wording that already exists and makes no behavioural change. AdviseUpgrade keeps only its own description. The other Notice overload that takes a GameObject may deserve a similar comment, which still needs a look. Since this only touches comments, there is nothing for a test to cover.